Running the PAC capacity calculation more than once on the same object produces wrong output. Each run adds another full set of outdoor-unit result rows to the two base results and the final result, so unit rows repeat and no longer line up one-to-one with the outdoor units. Separately, the specialty-equipment correction for base result 2 mixes references. ΔTc is measured from the rated outside dry-bulb, but the high-pressure saturation step and the ΔTc shift that follows use the actual outside dry-bulb. Repeated runs should give one row per unit, and this stage should use the rated temperature throughout.

At the start of the calculation, after _forCalcCapacityRatio is turned into a factor, the code walks _parent.OutdoorUnits and appends a PACResultOutdoorUnit to _resultBase1, _resultBase2 and _result for each unit. Nothing empties those lists first, and the comment there admits that each call appends another set. Any caller that recalculates after the user changes an input therefore gets duplicated rows. Anything that indexes these lists in the same order as _parent.OutdoorUnits probably also picks up stale rows. I'll clear all three OutdoorUnitResults lists right before the ForEach and rewrite the comment. I don't want to rebuild the result objects, because other fields on them may be set elsewhere. Clearing only the per-unit lists is the smallest fix.

The second issue is in the executeSpecialtyEquipment branch. Just above it, _resultBase2's ΔTc comes from the rated dry-bulb. Flowchart_HighPressureSaturationTemperature2 is then handed _parent.OutsideTemperature.CoolDB, and when the saturation temperature moves away from dTcTemp3, DeltaTc is recomputed against that same actual DB. Base 2 is the rated-condition baseline, so both spots should use _defaultOutsideTemperature.CoolDB. That keeps ΔTc and Tc consistent with each other. I'm leaving the indoor CoolWB argument alone, since only the outdoor reference is mismatched. Whether the matching stages for _resultBase1 or _result need the same change still needs a look.

For tests, I'll run the calculation twice on one instance and assert that each OutdoorUnitResults count equals the number of outdoor units. For the second fix, I'll set an actual outside DB that differs from the rated one with specialty equipment on, and check that _resultBase2.DeltaTc equals HighPressureSaturationTemperature minus the rated DB.